Two places build SQL IN clauses by hand, each with its own loop that makes numbered parameter names and the matching SqlParameter objects: the taxa-URI filter query and the correction routine that refreshes LastIdentificationCache for a list of unit IDs. The copies can drift apart, and any new query needing an IN list would add a third. I want one shared way to turn a list of values into parameter placeholders and their parameters, used by both places.

At present Korrigieren walks UnitIDs in slices of 1000. For each slice it makes names "@ID0", "@ID1", and so on, plus one SqlParameter per name. It then runs one UPDATE per slice and adds up the affected row counts. The taxa query does the same thing with "@URI" names, with its parameter list already holding "@ProjectID". I am pulling this into a generic static helper next to the other query methods. It takes a prefix, the values, and the caller's parameter list. It adds one parameter per value and returns the names joined with ", ", so each caller only puts the result inside its IN (...). Passing in the caller's list, instead of returning a fresh one, lets the taxa query keep @ProjectID and @TK in the same array. Because the helper numbers names from zero on each call, two IN lists in one statement would need different prefixes.

With the helper, Korrigieren becomes a single UPDATE and the slicing goes away. The old code carried a comment that SQL Server accepts at most 2100 parameters per command, and the helper does not split anything. So I still need to check how large the UnitIDs lists from callers can get, and the taxa query has the same question about TaxaURIs. An empty list would give "IN ()", as the taxa query did before, whereas the old Korrigieren ran no UPDATE at all for an empty list. A test should check the generated placeholder text and that parameter names and values line up, including with a parameter already in the list.